On the module-profile maintenance screen, the profiles grid always shows the links for the session's establishment, whatever is picked in the establishments combo. Changing the combo does nothing, and profiles just linked for another establishment don't appear after saving, so the screen looks like the save failed. The grid should follow the establishment selected in the combo, fall back to the session's establishment when nothing is selected, and refresh whenever the selection changes. A sibling form with the same layout needs the same behaviour.

Right now the method that fills the profiles grid for a module calls ConsultarPorModulo with Variables.Establecimiento.EstablecimientoId. The comments even say it ignores cboEstablecimientos. cboEstablecimientos_SelectedIndexChanged only returns early while binding (the Tag is false) and does nothing otherwise. The add-profiles path, by contrast, passes an establishmentId into frmConsultaPerfiles. So links can be created for one establishment while the grid is read for another. That mismatch is the whole bug.

The fix is in the query. When cboEstablecimientos.SelectedIndex is 0 or higher, I use Convert.ToInt32 on SelectedValue. Otherwise I keep the session's id, so an empty combo behaves as it does today. On a real selection change, after the Tag guard, I call cboModulos_SelectedIndexChanged(this, null) to reload the grid. I'm reusing the existing module handler rather than calling the load method directly, because it already knows how to pick the current module. I should check it copes with a null EventArgs. The Tag guard matters: without it, binding the combo would trigger loads before the modules are ready. While I'm in the add path, I'll copy OkReturn and ValReturn out of frmConsultaPerfiles and dispose the dialog right after ShowDialog, instead of leaving it undisposed.

The other form has the same load method and the same empty handler. It needs the identical change, and the comment there about links for other establishments not showing goes away. A test should check that switching the combo reloads the grid with that establishment's links. It should also check that after adding profiles for a non-session establishment, they appear. With no selection, it should fall back to the session's establishment.